When a permission group is added, it automatically creates its first operation through Operation_AddSubmit. That call site no longer matches the method's current signature, so it fails to compile. The call needs to line up with the declared parameter again so the build works.

When a permission group is added, the handler also calls mSBOperation.Operation_AddSubmit to create a default operation. Its t_Desc and t_nDesc arguments are both "M" + MenuID.Value + ".M", and its status is 0. The new id comes back through optionGroupID, which this code passes with ref. The parameter on Operation_AddSubmit appears to be declared out now. In C#, passing ref to an out parameter is a compile error, so this call blocks the build.

Other call sites across the layers are being brought into line the same way. They swap ref and out on Insert, Verify_New, CreateBillCoding_New, GetMaxCode, BuildSpecRule and NCode Update. The fix is to use the out modifier. I won't change the callee back to ref, because its declaration matches what the method actually does: it produces an id. With out, the method must assign optionGroupID before it returns. Any value the caller gave optionGroupID beforehand is no longer passed in. I still need to check whether anything earlier relies on that value. The arguments and the ExecInTrans wrapping stay as they are. A test should add a permission group and check that the operation is created and optionGroupID gets a value.